If a leftover partial download file is already at least as long as the expected size, the resumable downloader still tries to resume from its end. The server cannot satisfy that range, so the download fails or keeps bad data. In that case the partial should be thrown away and the file fetched from scratch.

Right now `ResumableDownloadService` looks at the `.download` partial only once `attempt >= 4`, and even then only turns off resuming when the partial is empty. On the early attempts, a partial that is already `expectedBytes` long or longer is resumed as-is. That produces a range request beginning at or past the end of the file. A real server answers that with 416, and any extra bytes in the partial can never be made right by appending. I plan to check the partial on every attempt. Resuming is turned off if the existing zero-length rule applies (still only from attempt 4), or if `expectedBytes > 0` and the partial length is `>= expectedBytes`. I keep the `expectedBytes > 0` guard so an unknown size never causes a discard. Probably the non-resume path already restarts the file, but I should confirm it overwrites the partial instead of appending to it.

For the test, the test `FileServer` has to behave realistically when a start offset is at or past the content length, so it should answer 416. The new test writes a partial that is twice the served content. It should check that no Range header was sent (`LastRange` null) and that the final file is exactly the served bytes.